The main menubar offers no way to reach generic reports. They are defined on the server, but users cannot open them from the client. Each generic report should show up as its own menu entry. It should go in the menu the report names, or in the reports menu when it names none or the named one does not exist. Beside those entries there should be one that opens the full list of generic reports. The menubar should also offer an entry that opens the Zentezo web application when an address for it is configured, and a user-menu entry that lists the logins on the server.

At present the menubar's tools come from the designer, so every button is fixed at design time. Generic reports come from the server as a list of GenericReportBE, each with an Id, a Name and an optional Menu. Nothing in this class turns that list into toolbar buttons, so the reports cannot be reached. The web app entry and the server-logins entry are in the same state: they have to be added at runtime, and the web app entry only when a URL exists.

I plan a small private helper that registers a ButtonTool with proToolbarsManager if the key is new and then adds it to the given popup if it is not there yet. All the new entry points will go through it. The existence checks make repeated calls harmless. If the target popup key is missing, the helper simply does nothing, which is better than throwing while the menu is being built. For a report, the button key will be the report's Id as a string. That lets the tool-click handler elsewhere in the class recover it in its default branch with Guid.TryParse and pass it to Controller.GenericReportClicked. Any other unknown key fails the parse and is ignored. I could keep a separate key-to-report map instead, but the Guid key needs no extra state.

I choose the menu with care. A report's Menu counts only if it is non-empty, exists in the manager's Tools and is a PopupMenuTool. In every other case the report falls back to "pmRepports". The "Generelle rapporter" button gets added even when the list is null, so the list view is always reachable. CreateWebAppMenuEntry stores the URL and username in _webAppURL and _WebAppUsername. It adds btnWebApp to "puZentezoMainMenu" only when the URL is non-empty. Whoever handles a click on btnWebApp or btnListServerLogins probably still needs a look. I also need to add the System.Collections.Generic and financial-reports contract usings.

Tests should confirm several things. A report with a valid Menu lands in that popup. A report whose Menu is empty, missing or not a popup lands in pmRepports. A null list still produces btnGenericReport. Calling the method twice adds no duplicates. No web button appears when the URL is empty. Clicking a report button passes the matching Guid to the controller.